There is no live test that covers what happens to a completed daily quest after the day rolls over. A player who finishes FarmFan's turnip quest should see it leave their journal the next night, when their dailies drop completed quests. If that clean-up stops working, the completed quest could stay in the client's journal indefinitely, and nothing would catch it. I want an end-to-end check against a joined client. It should play the quest to completion, advance a day, and confirm that the completed daily is gone.

The live tests already cover FarmFan's quests. Nights advance with /advanceTime 24, the player wakes, and talks to the villager until the quest ask line appears. On nights without a quest the introduction hello/bye exchange is closed off. The missing part is what happens after completion. The journal is read from the player's "logic" blob, under "journal", into a PlayerJournalClient, and nothing asserts that its Dailies list drops a completed entry at the next night.

I'll loop nights until the dialogue yields "line:ask", failing if it takes more than six nights. Then I accept, spawn a turnip with /spawnitem, wait until it appears in a slot, and pause. Talking again should give "line:done". Reading the journal through a small closure keeps each Until poll fresh, because the client may sync the blob with a delay. First I wait for exactly one daily that is Complete. That proves the state I'm about to test really exists, and not just an empty list that would pass the final check anyway.

Next I advance another 24 hours, pause, wake, and poll until no daily is Complete. I'm asserting "no completed dailies" rather than "no dailies", because the new night may legitimately hand out a fresh, incomplete quest. I don't want the test to depend on the nightly draw. The test uses Func, Any and the Dailies property, so the file probably needs System and System.Linq in scope, which I still need to check. I'm reusing the existing ArrivedVillager, Talk, Choose, Pause and Wake helpers so this test stays consistent with the lost-item test beside it.